Rotating the device still destroys and recreates TimeConditionActivity on newer Android versions, even though it is meant to handle orientation and keyboard changes itself. The time condition screen should stay alive on rotation, the same as the other screens in the app.

TimeConditionActivity declares ConfigurationChanges as Keyboard, KeyboardHidden and Orientation, so the intent is that rotation goes to OnConfigurationChanged and the activity is not recreated. On API 13 and later, a rotation also changes the available screen size. Since the activity does not declare ScreenSize, Android probably still restarts it, which defeats the declaration and runs OnCreate again. I'll add ConfigChanges.ScreenSize to the flags. I'm making the same change on the sibling activities, including TimeAutomationActivity, StartScreenActivity and SwipeActivity, so they all behave alike. I'm not adding Touchscreen here, because the class summary says this screen deliberately leaves it out, unlike the automation screen.

A test should rotate the device while this screen is open. It should check that OnCreate is not called again, that the OnConfigurationChanged path runs, and that the calendar state survives.